Powers placed on the item bar do nothing useful when the power button is pressed. The bar treats every non-empty slot as an item, so fire, ice, hailstorm, fire shield, lightning, light, vine, teleport, divine and tame can be assigned in the journal but never cast. Pressing the button on a power should spend the energy of a skill and apply the power's effect. Fire should light urns and hurt enemies, ice should freeze, divine should heal, tame should tame and teleport should move the deer. With too little energy, nothing should happen. Items on the bar should keep working as now.

Right now `checkAssignType` has two cases. An empty slot (id 0) with `antlerPower`, control and energy above 2 lights the antlers. Any other id, as long as the deer can be controlled, goes to `useItem`. Nothing tells a power apart from an item, so a power on the bar would either do nothing or be handled as some item. The bar only gives me the slot number and the id, so I need a mapping from bar ids to powers. I will keep it as an inspector array, `powerIds`, in a fixed order: fire, ice, hailstorm, fireshield, lightning, light, vine, teleport, divine, tame. The power's index in that array is its identity. `System.Array.IndexOf` returns -1 for anything that is not a power. That keeps the item path unchanged when the array is empty, which is the default.

For the effect I want to reuse the contact handling that already sends `razorHit` when `razorLanded` is set. I will not add a separate overlap query. A private `power` field, -1 when idle, marks the cast as live. The touch handler then broadcasts by power. Fire and fire shield send `lightFire`. Fire, hailstorm, fire shield and lightning send `projectileHit`, plus `gotHit` on objects tagged "Enemy". Ice and hailstorm send `gotFrozen` with `frozenTime`. Divine sends `gotHealed` and tame sends `gotTamed`. Routing through broadcasts means urns, enemies and friends only need the matching receivers. Whether each of those receivers already exists still needs a look in those classes.

The cast itself is a coroutine. It spends `skillEnergy` through the existing `doEnergy` message. It then instantiates the power's effect if there is one, and sets `power`. It waits a single `WaitForFixedUpdate` and resets `power` to -1. Holding it for one physics step means the cast reaches whatever the deer is touching at that moment, once. It cannot keep hurting an enemy for as long as the two stay in contact. Teleport moves through `controller.Move` by `teleportDistance`, with the sign taken from `transform.localScale.x`, so it goes the way the deer faces and still respects collisions.

Edge cases. `powerEffects` may be shorter than `powerIds` or hold nulls, for example for powers that need no visual, so the spawn is guarded by length and null. Ids that are 0 in `powerIds` (unused entries) cannot clash, because the cast branch also requires a non-zero slot id. An item id must fall to `useItem` even when energy is short. So the item branch requires `barPower < 0`, and the cast branch is the last `else if` and requires energy of at least `skillEnergy`. If energy is short, a power press simply matches no branch.

Outside this class, a test helper that builds the journal and bar should be shared so a power test can set one up. That helper's `Key` needs to be reachable from other test classes. Enemy classes probably need `gotFrozen` and `gotTamed` receivers, and the urn needs `lightFire`. I will confirm those.

The test should give `powerIds` a few real ids, put ice, fire and tame on the bar, and place an urn and a trigger-collider wolf near the deer. It should check that ice swaps the wolf to its frozen texture. Fire should activate the urn's fire and take the wolf's health from 3 to 2. Tame should change the wolf's tag to "Friendly", and energy should drop into the expected range. Finally, pressing fire again with too little energy must leave health unchanged.